Two problems affect account pattern handling. First, pattern XML data that starts with a UTF-8 byte order mark fails to load, because the decoded string keeps the BOM character. Second, for contact type 2, stripping the "-#" + customer symbol suffix from an account number only works for one-character symbols; longer symbols leave stray characters in the returned account. Both should just work.

The pattern loader decodes the byte array with Encoding.UTF8.GetString and passes the result straight to XmlDocument.LoadXml. GetString does not drop a leading BOM, so the string begins with U+FEFF, which LoadXml probably rejects before the root element. Trimming '\uFEFF' from the start fixes this while keeping the existing string-based load. Loading from a stream instead would also handle the BOM, but it means reworking the method for a one-character problem. Data without a BOM is unaffected.

In the account lookup, the EndsWith check correctly tests for "-#" + customerSymbol on AccountWn and AccountMa, but the Substring always cuts three characters. For "401-#K" that returns "401", but a two-character symbol leaves a trailing '-'. I make the cut length 2 plus customerSymbol.Length, matching exactly what EndsWith tested, and fix the comment that described the old limitation. Tests should cover a BOM-prefixed and a plain XML input, and one-, two- and three-character symbols on both AccountWn and AccountMa.